The serializer's read methods store integer fields through temporaries with meaningless names such as tmp137 and tmp413. A reader has to trace each one to its assignment to learn that it holds server_id or region_id. The server_id read is repeated in many message types, so this noise appears over and over and makes the code hard to review or debug. I want those locals to carry names that match the field they hold. Behaviour must not change at all: same reads, same assignments, same wire handling, including unknown-field preservation.

In several Read branches of this SocketSerializer, the code reads an int with source.ReadInt32() into a local and then assigns it to the object. The same block repeats across message types: if obj is null, create it, call ProtoReader.NoteObject, then read into tmp137 and store it in obj.server_id. One branch reads into tmp413 and stores it in obj.region_id. The numeric suffixes say nothing about the field. Nearby comments already explain the semantics (a varint read as 32-bit signed, negative ten-byte values round-trip, unknown fields kept in extension data), yet the variable names work against them.

My plan is to rename tmp137 to serverId and tmp413 to regionId. These are camelCase forms of the fields they feed. The same kind of renaming is going on elsewhere in the serializer: list locals in the write paths take their field names, such as skills, props and canSelectBuddyIds, and sub-message read results take names like readStHead and readRankItemMe. Keeping the same style here matches that work. I could also drop the local and assign source.ReadInt32() straight to obj.server_id. I prefer to keep the read and the assignment separate, as the surrounding code does, so a breakpoint or a future validation step has somewhere to sit. I leave other generated names like tmp90 alone for now, because the wanted outcome is limited to the integer field temporaries.

The main thing to check is scope. Each renamed local is declared inside one case arm of a switch in a separate Read method. I need to make sure a new name does not clash with another local or parameter in the same method or switch section. In C#, all case labels of a switch share one declaration space. If two arms in the same switch both declare serverId, or something named regionId already exists, compilation fails. The old names were unique numbered temporaries, so I have to look at each method and confirm serverId and regionId appear only once per switch. Evaluation order does not change: the read still happens after the null check and NoteObject, and the `continue` still follows.

Nothing else has to change with this. Callers, field numbers, wire types and the unknown-field path under the default label all stay the same. The other serializer files being cleaned up in the same way are independent, since each local is private to its method.

For tests, a round-trip check is enough. Serialize messages that carry server_id and region_id, including a negative region_id, and confirm the values come back unchanged. Also check that a message with an unknown field number still keeps that field and writes it out again. This pins down that the rename is purely cosmetic, and the compiler itself will catch any scope clash.